Two buttons in the phone demo form mishandle device errors. If the device is offline, clicking Make Call lets the device's exception escape the async click handler instead of telling the user. Also, if I start the stress timer and then hang up its call by hand, the timer's next tick tries to hang up the ended call. That fails and the stress run stops placing calls for good. Both errors should be reported the way the form reports other device errors. The stress timer should keep cycling even after such a failed hangup.

Right now DemoCallBtn_Click awaits _telephony.MakeCall directly. Because the handler is async void, the offline device's InvalidOperationException is not handled anywhere in the form. The offline test works around this: it calls _device.MakeCall itself and asserts the throw, rather than clicking bMakeCall. The stress toggle has a worse problem. When _toggledCall is set, it awaits _toggledCall.Hangup() and only then clears the field. If the user has already hung that call up with bHangup, Hangup throws, the field stays set, and every later tick tries the same dead call again.

The form already has _smartInvoke with OnError, so I'll route both operations through it rather than adding try/catch blocks to each handler. For the toggle, I copy _toggledCall into a local, set the field to null first, and then invoke the hangup. That way a failed hangup still leaves the next tick free to place a call. The order matters. Clearing the field after the await would bring the bug back whenever the error path ends the method early. I'll also narrow the comment about overlapping ticks: with the field cleared up front, only a slow MakeCall can let a second tick see the field still empty. The MakeCall branch of the tick stays as it is.

In the tests, a routed error probably shows up as a form other than PhoneForm that waits for a user. So I need a helper that runs an action while a short WinForms timer closes any such form and records it. The offline test can then click bMakeCall and assert that exactly one box appeared. The bIncoming and button2 checks stay unchanged.

A new test should start the stress timer, wait for one call, hang it up by hand, and then wait until one call is listed again, collecting exactly one error box along the way. Then it stops the timer. That wait covers one tick for the refused hangup and another for the new call, so PumpUntil's limit must grow from 3000 ms to cover more than two 2-second ticks. I'll use 4500 ms and update its summary to match.